The boss/gang battle test in BossTests only checks that applying without three fighters is refused. Nothing confirms that a player who picks three fighters in the team selection can actually register. That path needs coverage so a regression in the apply flow gets caught.

Today the test taps BtnApply with no fighters chosen. It expects the tip "Choose three fighters first.", asserts that no ReqGangBattleApplyMessage request appears in the log, and dismisses the dialog with YesButton. It then goes straight on to BtnCheckApply and the score check. The successful registration path is never exercised, so if applying with a full team broke, this test would still pass.

I'll put the success case right after the refusal, in the same test, so it builds on the same state. It taps "Fighters" and expects CharacterSelectPanel. It selects the heads under Grid/0, Grid/1 and Grid/2, asserting each tap succeeds, and then confirms. Tapping BtnApply again should show "State: Registered", and the log should now contain the apply request. Dismissing with YesButton keeps the later BtnCheckApply step running from a clean screen. The check that the request is present mirrors the earlier check that it is absent, which pins the behaviour from both sides.